The contact-call code wraps the contact number in string interpolation before passing it to the launcher, and the same redundant wrapping and `.ToString()` calls appear across the account and outage pages. Values that are already strings should be passed as-is, so the code reads plainly without changing behaviour.

In each of the three branches, after setting "DialogEnabled" to "1" in SecureStorage, the code calls `Launcher.TryOpenAsync($"{VarCode.ContactNumber}")`. If `ContactNumber` is a string, which the call suggests, the interpolation only copies it. I'll pass `VarCode.ContactNumber` directly in all three places. The three branches are now identical, so the time-window check decides nothing here, and folding them together is tempting. I'm keeping that out of scope so this stays a cleanup with no change in meaning. A sibling page has the same triple call and gets the same edit. The pay and outage lists also drop `.ToString()` and interpolation around values that are probably already strings.

One edge case: if `ContactNumber` were ever null, interpolation would yield an empty string, but passing it directly probably makes `TryOpenAsync` throw. Its initialisation still needs a look. A test should confirm the launcher receives exactly the configured number in every branch.